The launcher's download and unzip code uses cryptic local names such as `cl` for the running byte count and `tt` for the total returned by `CopyStream`. Anyone reading or debugging progress reporting has to work out what these mean. Rename them to descriptive names so the intent is obvious, with no change in behaviour.

In the unzip routine, `cl` accumulates bytes and is passed to `onProgress` together with `length`. It grows in two places: by `read` while the zip stream is buffered into memory, and by `buf.Length` while files are written out. `CopyStream` sums `len` into `tt` and returns it. The names say nothing about what they hold. I'll rename `cl` to `downloaded`, to match the HTTP download code elsewhere that also used `cl` for its progress counter. I'll rename `tt` to `total`. The same cleanup is going on across the launcher, with names like `cfgS`, `processes2` and `localKey2` being replaced.

This is a pure rename. Every arithmetic expression and every `onProgress` call keeps its operands and order, so progress values are unchanged. That includes the existing accumulation by `buf.Length` rather than the bytes actually written; I'm not touching that here. I need every use of each variable renamed within its method so the code still compiles. None of these are fields or parameters, so nothing outside the methods is affected. No new test is needed beyond confirming the build and that existing download progress behaves as before.